The helpers in qIpQ.WidgetTreeExtensions have unreadable names such as SIpf, dIpX, EIpZ and GIpe. Every caller has to guess what they do, or go and read them. They should have descriptive names, with each call site updated, so that selection and editing code reads clearly.

In this file, two places resolve a widget to its selectable owner. Ccq8 does it before selecting with HcM2. The edit path does it for a.XcR4() before it checks Selection.Yyxq, so the editor opens on a selected widget. Both call qIpQ.WidgetTreeExtensions.SIpf(x, false), and nothing about that name says it returns the widget that should be selected. I am renaming it to GetSelectableWidget, which fits how callers use it: the GetComponentRootName fallback, the selection starting point after SortByLocation, and SelectWidget. The other helpers are renamed at the same time: dIpX to IsOfAnyType, EIpZ to TryGetStatePanel, GIpe to GetTypeName.

This is a rename only. The signatures, the false argument and the behaviour all stay the same. Keeping it mechanical means no logic changes hide inside it. Because it is a public static API, every reference across the solution has to change together, including files I am not editing by hand. A full build is the real check. Existing selection and edit tests should pass without any changes.